Several GUI scripts name their window callbacks `mywindow`, `mywindow1` or `mywindow3`. In Plan, the player scoring popup is one of these. Names like that say nothing about which popup a method draws. I want each callback named for what it shows, so the OnGUI code is easier to read and maintain.

In Plan, `mywindow(int windowID)` draws the popup for the selected player. It shows the player's team number from `Players.number[num]` and toggles such as "得分：+1", and it is passed to `GUI.Window(0, ..., mywindow, "篮球队员")` after `Times.small_show` is set. Times, share and Players also each define their own `mywindow`. They are private methods in separate classes, so nothing clashes at compile time. The trouble is readability: a search for `mywindow` lands in four unrelated popups. I'm renaming Plan's callback to `ScoreWindow`, because it handles the scoring actions.

Unity's `GUI.Window` takes the callback as a delegate, so I have to update the method and its one `GUI.Window` call together. I'm not touching the behaviour, the window ID, the rect or the title. In the other scripts I'm giving the matching callbacks descriptive names: `LogWindow`, `HelpWindow`, `ToolsMenu`, `EditWindow`, `TipWindow` and `ListWindow`. It is probably worth a quick search for any string-based reference to these names, such as SendMessage. For testing, the project only needs to compile, and tapping a player should still open the same popup.